When a filter's calendar check box flag (ShowInCalender) changes on its own, nothing is announced, so anything bound to it never learns of the new value. A real change to the flag should notify listeners. Setting the value it already has should stay silent.

Today spFilter.ShowInCalender is a plain auto-property, and its comment says setting it raises nothing. The reason given is that InfoListViewModel sets many flags at once and then tells the check boxes itself through OnPropertyChanged. So any other code path that flips a single filter's flag leaves the UI and the view model out of sync. I'll give the property a backing field and a setter that calls OnPropertyChanged("ShowInCalender") only when the value actually differs. That avoids redundant notifications and probably avoids loops when the view model answers the event.

The catch is InfoListViewModel's Filters setter. It resets every filter and FilterAll to False and then sets chosen ones. Each of those sets that changes a value will now fire an event, and the view model's handler probably refreshes. So I'll save m_AllowChanges, set it to False for the bulk update, restore it afterwards, and keep the single Refresh(False) guarded by it. The handler itself still needs a look to confirm it respects m_AllowChanges. The spFilter test should pin that IsLoading, ResultCount and a first ShowInCalender change each announce once, and that setting the same value twice adds nothing.